When the game server connection is lost because its heartbeat times out, the socket stays open. The reconnect screen appears, but the match never rejoins its server and cannot catch up on the turns it missed. A heartbeat-timed-out game connection should recover the same way as one whose socket actually closed.

The network manager's event handler shows the reconnect screen on any disconnected event while CanReconn() holds. It leaves the connection itself alone. When a socket drops, the connection is already closed, so the rejoin path probably works. A heartbeat timeout only raises the disconnected event and leaves the socket open. The stale m_gameConn then probably keeps the match from opening a fresh connection to its server. I could close the socket wherever the heartbeat is detected. Handling it in the event handler is simpler: when the lost connection is m_gameConn and reconnecting is allowed, call CloseGameServerConn() before ReconnectToPS(). That covers a timeout and a real close the same way. If CanReconn() is false, the handler returns early and nothing changes.

The current test closes the socket itself and calls OnDisconnected(), so it never exercises the timeout case. I'll rewrite it. It closes only the platform connection, then raises a disconnected event on the game connection with the "Heartbeat Timeout" text via SetEventState and runs Update(0). It asserts the reconnect screen plays, then sleeps so the server moves ahead. Finally it checks that at least four replies arrive and the last one is SUCCESS, which pins down a real rejoin and catch-up.